In the live monitor, a single click on a pane never takes effect. It is meant to be deferred so a double-click can cancel it, but it never fires. Also, clicking the pane that is already selected sends that pane's pan-tilt to standby. Single clicks should work, and reselecting the current pane should leave its pan-tilt alone.

The single-click handler stores `_clickSender` and `_clickE` so the deferred action can run through `_clickTimer`. The comment there says a double-click can cancel it before it takes effect, but nothing starts the timer, so the stored click is never processed. The fix is to start `_clickTimer` right after storing the sender and args, so a double-click still has time to stop it first. I should confirm that the tick handler stops the timer and that the double-click path stops it too, so one click does not fire twice.

In the pan-tilt status section, `Asr500PanTiltStandby(activePositon, 0)` runs whenever `activePositon >= 0`. That includes a click on the pane that was already selected, which puts that pane's pan-tilt into standby for no reason. I will also require `activePositon != this._selectPositon`, and I will update the comment to match. I need to check whether `_selectPositon` still holds the newly clicked position at that point and has not been reassigned yet. A test should confirm that reclicking the same pane sends no standby call, that clicking another pane still sends one, and that a double-click suppresses the deferred single-click action.